In the Dial script's statistics query, the local variables holding the "Arc" and "Branch" attribute values are named `section` and `theBranch`. The names don't match the keys or query columns they feed, which makes the code harder to read and maintain. Rename them to match, with no change in behaviour.

Right now the code reads attributes["Arc"] into a local called `section` and attributes["Branch"] into `theBranch`. It then passes both to DBWorker.Instance.QueryCount, next to the literal column names "Arc" and "Branch", against the "Arc-index" index. The mismatch is purely cosmetic. A reader has to work out that `section` is the arc value, and the "the" prefix on `theBranch` adds nothing. Naming the locals `arc` and `branch` makes each argument sit beside its matching column name in the call.

These are plain renames of method-local variables. Only their declarations and the single QueryCount call use them, so nothing else needs to change. I should still check the rest of the method for any other use of `section` or `theBranch`, and make sure no field or other local called `arc` or `branch` already exists in that scope. The query, table name and callback stay the same, so behaviour is unchanged. A test only needs to confirm that QueryCount still receives the same arc and branch values.